The CAD library no longer builds cleanly in the setup where the plug-in is loaded by the in-process AutoCAD host for automated tests. In the block-insertion code, the open-mode enum used with transactions and object ids, and the connection class used to open the APOWER database, no longer resolve to one clear type. The same kind of problem probably exists in sibling files. The library needs to compile and load under the test host without any change in runtime behaviour, so the new table tests can NETLOAD the plug-in and exercise its commands.

This file opens the APOWER connection lazily. When ConnApower is Nothing, it creates a LibraryConnection, sets TypeDb to "APOWER" and casts the result of Galravan_OpenConnectionDB to an OleDbConnection. The block routines open the BlockTable inside the caller's transaction. The insertion routine stops and returns Nothing if bt.Has(blockname) is already true. It then upgrades the table and the inserted record, walks the record's entities looking for AttributeDefinitions, and opens the current space for write. Every one of these GetObject calls passes a bare OpenMode.ForRead or OpenMode.ForWrite.

The bare names are the problem. VB projects import Microsoft.VisualBasic, which has its own OpenMode for file I/O, so a bare OpenMode is probably ambiguous with the AutoCAD one once the imports line up the way the test-host build has them. LibraryConnection probably has the same issue: more than one candidate is visible, and the one meant here lives in Galravan.Library.Db. The sibling file with the Lisp result buffer also names LispDataType through the DatabaseServices alias, but that enum belongs to Autodesk.AutoCAD.Runtime. So this looks like a general name-resolution cleanup, not a logic fix.

I could add an Imports alias or drop the conflicting project-level import. Removing Microsoft.VisualBasic would probably break other code that uses its functions. An alias would hide the fix in the file header. Writing the full names Autodesk.AutoCAD.DatabaseServices.OpenMode and Galravan.Library.Db.LibraryConnection at each use is wordier, but it is local, explicit, and matches how the sibling LibraryVBA files are being fixed. No logic, ordering or return value changes. The early Nothing return for an existing block name and the UpgradeOpen sequence stay exactly as they are. I still need to check the rest of the project for other bare OpenMode, LispDataType or LibraryConnection uses that the compiler will reject once the build runs under the host.

The useful check is that the assembly compiles and NETLOADs in the host, and that its commands still behave the same. The new table tests cover part of this. InsertTable should place a five-row, three-column table at the picked point. CtCw should size each column to its longest text times the row text height times 1.25, with the table width equal to the sum of the column widths. AlterarTabela should write the edited grid cell back to the table. For this file in particular, a test that inserts the same block name twice and gets Nothing the second time would confirm the insertion path is unchanged.